A task restricted to B1 versions "from 1000190.10 on" is refused on a company whose common database reports version 1000190 at patch level 10. The agent logs that the installed version does not match, even though it is exactly the lower bound. The minor part of the monitored version comes out as 9 instead of 10 when it is turned into a string, because 0.10 is not exact as a double. Such tasks should run on the installed patch level they name. A regression test should cover this against a real common database.

The validity check takes each monitored B1 version as a double, such as 1000190.10. It splits the double into a major and a minor string and passes both to Utility.ValidateVersion along with the task's B1VersionFrom and B1VersionTo. The minor part is computed as Math.Floor((version − Math.Floor(version)) * 100). For .10 the fraction is stored a little below 0.1, so multiplying by 100 gives something like 9.99…. Floor turns that into 9, and patch 10 then fails a "from 10" bound. The comment above the split already says 10.5 should give "50", so the intent is clearly rounding to hundredths. Math.Round does that and still yields 50 for .5. Changing only the string conversion fixes both the comparison and the logged b1Versions text, with no change to ValidateVersion itself.

For the test I want an end-to-end case in the task-jobs suite. It sets SINF.PatchLevel to 10 in the common database and imports a signed task whose validity carries a B1Version range from 1000190.10 to "*". It then checks that the task's step actually ran by counting a JOBLOG row. To allow this, TaskFiles.Task needs an optional validity argument that defaults to AnyValidity, and the test's Run helper needs to pass it through. I build the range by inserting a B1Version element before RSPVersion in AnyValidity.

Some edge cases matter for the test. The monitored version is cached for about 10 seconds, so before running the task I poll GetMonitoredB1FullVersion until it contains 1000190.10, waiting at most 150 polls of 100 ms. The test must restore PatchLevel to 5 in a finally block, or other tests would see patch 10. There is also a setup problem: the company fixture creates SINF only if it is missing. Another suite's tests probably leave a SINF of a different shape in SBO-COMMON, so the fixture should drop and recreate the table each time with Version, PatchLevel and FP, then seed version 1000190 at patch level 5.

The test pins down that patch level 10 is accepted by a lower bound of .10. That is the exact value the Floor-based split got wrong.